Vertex updates in `VertexUpdater` always test each tile against the cursor's clip region as a bounding sphere. Tiles with tall height ranges or unusual shapes are over-conservatively kept, or culled wrongly. Clip-mask computation should use the shape-appropriate test for the tile's extent, so culling is accurate.

Right now `VertexUpdater` builds a height from `ranges[offset | 1] - heights[a]`. It evaluates an up vector from the model at the corner coordinates shifted by `shift`, then calls `ClipMaskExtensions.ComputeSphereMask` with the cursor, position, radius, the scaled up vector and the previous mask `b`. A negative result means the tile lies fully outside the clip region. Passing an up-times-height vector into a pure sphere test is probably lossy. The sphere has to enclose the whole vertical span, so tall tiles look bigger than they are and survive culling they should fail.

I'm switching the call to a general `ComputeMask` with the same arguments. It can treat the extent as a capsule or sphere-swept segment along `up * height`. That keeps this call site unchanged and puts the shape logic in `ClipMaskExtensions`. I'd rather not special-case it here. The new method still needs writing, and any other callers of `ComputeSphereMask` need a look. Tests should cover zero height, which should match the old sphere result, and a tall tile near a clip plane, which should now be culled. The negative-means-outside convention and the incoming `b` propagation must stay the same.